In the Facebook invite friends panel, friends who already play the game are listed in slots that can still be toggled. Toggling one makes the selection handling fail to parse the slot. These entries should stay visible but not be selectable, so the failure no longer happens.

When a playing friend is listed, I instantiate FriendDataPanelTemplate, parent it under FriendsDataPanel, set the name text from CreateUser.name and activate it. The template carries a Toggle, and the slot keeps it. Its name has no "_" suffix and it has no lstAllFriendsData entry, so toggling it sends OnFriendSelectStateChanged into a parse that fails. These friends are already playing and shouldn't be invited, so they don't need to be selectable at all.

I could make OnFriendSelectStateChanged guard against names it can't parse. That would still leave a clickable control that does nothing, and any other code that walks the toggles could hit the same problem. Destroying the Toggle component on the instantiated slot removes the interaction at its source and leaves the template untouched for invitable friends. I also update the comment to describe this. Code that later looks up a Toggle on every child of FriendsDataPanel probably needs a null check; I should look at that. A test should confirm that a playing friend's slot has no Toggle, still shows the name, and that invitable slots keep theirs.